The surface reader test hardcodes the value 1000 in two places when it builds the opposite-byte-order stream: once as the leading marker and once at the end of the index list. If the reader's marker ever changes, the test breaks without any obvious reason. The bounding-box check also sits after that unrelated block, so it reads as if it checks the second stream. The test should take the marker from the reader itself and keep each assertion next to the thing it checks.

Today the test reads `element`'s surfaces back from a stream and compares them. It then builds a second stream by hand: a zero byte, followed by every value with its bytes reversed. The literal 1000 appears there as a ushort, both as the leading marker and as the last entry of the index array, which probably marks the end of the indices. The final assertion checks `element.BoundingBox` against V(0, 0, -5) and V(10, 20, 0). That has nothing to do with the reversed stream, yet it sits after it, which misleads anyone reading the test. I move that assertion up so it follows the first round-trip check.

For the magic number, I reference the marker value on `domSurfaceReader`, so the test and the reader cannot drift apart. That value has to be a ushort. `BitConverter.GetBytes` picks its overload from the argument type, and an int would emit four bytes and corrupt the layout. It also has to fit the ushort index array. The test should still show that a stream written in reversed byte order, without normals, gives the same surfaces as `Triangle("part.dmt", false)`. Elsewhere I also tidy the `Accept` cast into a pattern variable, which does not change behaviour.